The inbox screen has no built prefab in the scene builder. Without it, the menu manager and the game buttons have nothing to open when the player wants to send leaves to or ask leaves from app friends. The inbox should be a full-screen view with one toggleable row per friend, Send and Ask buttons, and a Back button, so that the Facebook send and ask flows can be reached and tested.

The builder already assembles other screens in code, such as the leaderboard, the shop and the popups, using the Build helpers. The new InboxCanvasController needs a rowPrefab, a rowsContainer, and sendButton and askButton references. It also exposes SendPressed, AskPressed and BackPressed. I'll add an InboxPrefab method that makes a screen-sized prefab and gives it a VerticalLayoutGroup as the rows container. The row template is a FriendRow carrying a ScrollFBUserSendLeavesController. Its Toggle's onValueChanged goes to friend.OnValueChanged. I set the private _toggle and _imageLoader fields through Build.Set rather than changing their visibility. The picture needs an Image and a placeholder so AsyncImageLoader has something to show before the download finishes.

Both the main-menu builder and the game-scene builder assign inboxPrefab, so this one method serves both callers. The controller disables Send and Ask when no row is on, so the buttons need to be real Button components that the controller keeps references to. Back only needs a listener. The unique names InboxSend, InboxAsk and InboxBack matter because tests tap buttons by name. The test that is already being written should pin down that, while logged in, Send and Ask reach only the friends toggled on. Toggling a row off should change the id list passed to onSentLeaves and onSentAskFor. When nobody is toggled on, both buttons should stay non-interactable.